The material service test hard-codes how a message is wrapped instead of what it says. It expects the "Material not found" info text wrapped in parentheses and matches the SAP GUI message by searching for a leading "(". This breaks whenever the message markup changes. The test should check for the message itself, with the closing div, and use the shared message helper. Unused imports in the test files should go.

Right now `Said` on the run helper checks the message kind, strips leading "(" characters and then does a prefix match. The material test asserts an info message that starts with a br/div wrapper followed by "(Material not found)". It also scans `Host.Messages` directly for text containing "(SAP GUI is not available", without checking the kind. Both checks depend on the parenthesised form. If the wording now comes through as "Material not found" inside a closed div, the expected strings have to follow.

I'll switch `Said` to a substring match with `Contains`, so a message id can sit anywhere in the text. The SAP GUI check in the material test then becomes `r.Said("info", ...)`, which also pins the kind as "info". The dispatch test probably still passes with the looser match. The test should pin the exact HTML for the not-found text, including the closing `</div>`. The NormeLor and smaragdwork imports look unused in these test files. The helper's Xunit import can probably go too, but that needs a check.